The window that shows per-stock broker activity does nothing today. Picking a stock and asking for data fetches nothing, so the grid stays empty. It should show today's buy and sell totals of every broker in the chosen stock, the same way Form300 does for a single broker's stocks.

Right now RequestData has an empty body. The load handler and the stock combo both call it, but no request goes out and theGrid never gets a data source. I'm following Form300's pattern. Check that cboStockID has a value, and if it doesn't, show the "Please select StockID" alert and move focus back to the combo. If it does, build a JSON body holding the stock, type "FD", today as both dateFrom and dateTo, and version "0". Then POST it through Intraday.HttpWebRequestState<Intraday.TradeSummary[]> to the TradeSummaryByStock endpoint under Intraday.Server. The callback binds the array to the grid, and it ignores a null reply so the earlier rows stay in place.

The new generic IntradayForm<T> could host this form. I'm keeping this fix local for now, though, and leaving that move for later. The date comes from DateTime.Now with a fixed "yyyy-MM-dd" format. A test against a loopback listener should pin down the request path, the posted body carrying the chosen stock, and the grid filling from the reply.